The Wi-Fi configuration screen gets network security wrong. When a network is picked from the scan list, the security radio button that should match it is not reliably checked. Open networks in particular do not show "None", and WPA/WPA2 networks do not line up with their button. Apply then sends the speaker a security value that does not match what the user sees. Picking a network should check the button for its security (None, WEP, WPA, WPA/WPA2, plus key index or cipher), and Apply should send exactly that. A wrong value can leave the speaker on the wrong network type.

The security radio buttons in WifiConfigurationActivity are tied to NetworkSecurity values through the aliases at the end of the enum. Wpa2 is an alias of WPA2, yet it stands for the "None" button. WpaAes is declared after NumSecurityTypes with no value of its own, so it falls outside the real range, yet it stands for the "WPA/WPA2" button. So an open network from the scan never matches "None", a WPA2 network matches the wrong button, and whatever Apply reads back from the checked button is the wrong value or one the speaker does not know. The fix belongs in the enum: Wpa2 becomes None and WpaAes becomes WPA2, with a doc line saying which buttons they are. Renaming them throughout the activity would touch more code for no gain. I still need to check that nothing else depends on WpaAes lying past NumSecurityTypes, such as a loop or an array sized by the count.

The existing test picks a single WEP network, reads DemoSocket's "Request not implemented" lines from stderr, and checks only which request types were sent, never their values. That, and its one network being WEP, whose alias Wep = WEP was already right, is why the mapping bug slipped through. I am replacing it with a test against a fake speaker whose log records the values it is sent.

The new test opens the configuration screen twice. First it picks Attic (WPA), then Legacy (WEP, with key 1 checked), then Guest (None, showing "No password needed"), and applies. That last pick has to clear state left by the WEP pick: the log must show security=0 and no SetWpaAesTkip or SetWepKeyIndex call. The second pass picks HomeNet, expects "WPA/WPA2" and "AES" checked and the password field present, types a passphrase, and applies. The log must then show the passphrase and "security=3 cipher=1", which is probably WPA2's value if None is 0.